The sales order screen needs to open the attachments of the current order. From an order, users need to see and add the attachments that belong to that specific order, identified by the screen, its serie and its number. Otherwise they cannot file documents against the order they are working on.

The sales order form has no path that opens the attachments window keyed to the loaded order. The AGE.Anexos form carries a "Form" field, a "ChaveSerie" field and a "ChaveNr" field, and that key has to identify this order. I plan a ShowAnexos action on the order form. It opens Anexos with Form set to "PedidoVenda", the serie and the PedidoNr currently in the field. The serie here is probably the fixed value 1, which is what the expected key assumes, but I still need to check how the order's serie is stored. The hard part is that Anexos is likely shown modally, so a test calling ShowAnexos would block.

For the test, I save an order through the scenario, type its number into PedidoNr, and start a 150 ms Timer before calling ShowAnexos. On each tick the handler finds the first visible Anexos among Application.OpenForms and records its three key fields as one string. It then closes the form so the modal call returns. A guard on the recorded string keeps it from firing twice. The assertion pins the key to "PedidoVenda 1 " plus the order number, which shows the attachments open for this order and not for something else.